The EU customs office lookup interface, and the EU customs office domain and data interfaces, are named RenreLioCustomsOfficeLookup, RenreLioCustomsOffice and RenreLioCustomsOfficeData. These names break the project's I-prefixed interface convention and don't say what the types are. They should carry names that read as EU customs office interfaces, used consistently wherever these types appear, so the code is easier to find and understand.

The lookup DTO mapper converts between EuCustomsOfficeLookupDto and a domain type named RenreLioCustomsOfficeLookup. ToDto extends that type, and ToDomain creates it through IDomainEntitiesProvider.CreateSequoiaEntity and fills it with InjectFrom. That type is really the EU customs office lookup interface. It inherits ISequoiaEntity and IUniqueIdentifier, and its doc comment calls it an EU customs office lookup interface. The concrete class EuCustomsOfficeLookup implements it. The name is unclear and lacks the I prefix the rest of the code uses. The clean fix is to rename the interface itself to IEuCustomsOfficeLookup. A using alias or a parallel interface would leave the odd name in place. The customs office pair gets the same treatment, becoming IEuCustomsOffice and IEuCustomsOfficeData.

A rename breaks every reference at compile time. So this mapper, the NCTS customs office mappers, the service's create and update methods, the cache-invalidation calls, OfficeOfExit, PresentationCustomsOffice and the client lookup contract all move together. Other references probably remain and still need a search. CreateSequoiaEntity now receives the renamed interface, so the entity factory or container registration probably has to map IEuCustomsOfficeLookup and IEuCustomsOffice to their concrete types. A test should check that ToDomain resolves a real entity, and that a ToDto/ToDomain round trip keeps the Id and injected properties.